On the indicator screen, the face-value (composition) tab lists the face values of every indicator whenever the sorted mode is used, not just those of the indicator picked in the grid. The tab should show only the current indicator's face values, still ordered ascending or descending by TpClassif, so users don't see or edit another currency's notes.

Right now MontaSet in o77ComposicaoCedular builds "SELECT * FROM COMPOSICAO_CEDULAR" and adds the WHERE on cceCodIndicEconomico only when mvarTotalSet is False. When it is True, it drops the filter and only adds the ORDER BY on cceValorFacial, ASC when mvarTpClassif is 1 and DESC otherwise. So asking for a sorted list also throws away the indicator filter. That is the cause: one flag controls two separate things. I will always add the WHERE clause, escaped through fTextoSql, and keep the flag only for choosing whether to append the ORDER BY. The summary comment has to be rewritten to match.

I could add a second flag to keep an "every indicator" mode, but nothing seems to need one. Callers setting TotalSet to True probably want a sorted list for the current indicator; I still need to check each caller. A test should seed two indicators with face values, open the face-value tab for one of them, and check that only its values appear, in the expected order.